Every carrier composition and carrier distribution used by the click, gap and tone stimuli throws NotImplementedException ("waits for: audio synthesis") when asked for its tones or its stream. The result is that any task built on these settings fails the moment it tries to render a stimulus. I want them to produce real audio. Tone carriers should give a single tone, and harmonic-complex carriers should give the fundamental and its harmonics. Noise carriers should give a white-noise stream, and noise distributions should give many random-phase components over the configured band. Spectral distributions should give tones at their band frequencies with the chosen phases.

Right now each implementation of ICarrierComposition and ICarrierDistribution in this file is a stub that throws. That covers the fixed and roving single tone, the noise carrier, the fixed and roving harmonic complex, the spectral tone distribution and NoiseCarrierDistribution. The values these types need are already in place: the fixed classes expose GetValue(target), the roving ones expose DoubleValue, the harmonic ones have HarmonicCount, and the tone ones hold an IWaveform. The waveform classes in the sibling file are being filled in as part of the same effort, which is why I can build carrier streams now instead of leaving them as stubs.

For the tone and harmonic compositions I return ComplexCarrierTone objects built from the frequency. GetCarrierStream hands those tones to Waveform.GetStream, so the chosen waveform decides the shape and the composition only decides the frequencies. The fixed/roving and composition/distribution harmonic classes all need the same list of n·f for n from 1 to HarmonicCount, so I put that in one small internal helper rather than repeating the Enumerable.Range expression six times. Its output is unit amplitude, sine phase. For a harmonic composition's single GetCarrierTone I return just the fundamental.

The noise carrier is a stream scheme. Its stream is a ContinuousWhiteNoiseStream, and asking it for tones throws NotSupportedException instead of NotImplementedException. That way a caller that wrongly asks a noise carrier for tones learns the request is invalid, not that the feature is still missing. NoiseCarrierDistribution does need tones. I space ComponentCount components logarithmically from LowerBound to UpperBound. I scale each one by 1/√ComponentCount so the sum carries roughly the power of one unit tone, and I draw each phase uniformly in [0, 2π). Drawing phases needs a random source, so the class moves from StimulusPropertyGroup to RandomizingStimulusPropertyGroup for its Randomizer. I still need to check that serialization and the property-choice UI treat that base-class swap correctly. With ComponentCount of 1 the ratio is forced to 1.0, which avoids a divide by zero in the exponent. A LowerBound of 0 still yields an infinite ratio and NaN frequencies after the first; the field's minimum allows that, so it is worth a look.

The spectral distribution takes its frequencies from SpectralComposition.GetFrequencies(). It materializes them into a list first because PhaseComponents.GetPhases consumes the same sequence, and enumerating a lazy source twice could give mismatched values. I then zip frequencies with phases into unit-magnitude complex amplitudes through Complex64.FromPolarCoordinates. If GetPhases returns fewer items than there are frequencies, Zip silently truncates. That is acceptable, but a test should confirm the counts match for the phase components that are offered.

All the distributions return materialized lists. Callers may enumerate the result more than once, and a lazy random-phase sequence would re-roll on each pass, so materializing keeps repeated enumeration stable. I also need the usings for System.Linq, BGC.Audio.Synthesis for the noise stream, and BGC.Mathematics for Complex64, and I update the section comment to say that renderers now also use GetCarrierStream.

Tests should cover these points. A harmonic carrier with fundamental f and count N yields exactly N tones at f, 2f, …, Nf. Single-tone carriers yield one tone at the configured or roved frequency. NoiseCarrierDistribution yields ComponentCount tones whose first and last frequencies equal the bounds, with amplitudes of magnitude 1/√N. The noise composition's tone getters throw NotSupportedException while its stream reads non-silent samples. Finally, GetCarrierStream for tone compositions returns a readable stream for each waveform type instead of throwing.